In the settings group that lists the ABN fields, some Russian field captions are too long for their labels and get cut off, so users can't read what each text box is for. The full captions should show while every row still fits in its column.

The loop over ABN_FIELDS places a label and a text box for each field in a grid of four columns. Columns start every 270 pixels, and rows are 26 pixels apart. Each label is 120 wide. Its TextBox starts at x + 122 and is 140 wide, so the pair ends at x + 262, which leaves 8 pixels before the next column. Longer captions don't fit in 120 pixels and get clipped.

I'll take 10 pixels from the box and give them to the label. The label becomes 130 wide and the box moves to x + 132 and shrinks to 130 wide. The pair still ends at x + 262, so the column spacing, the groupBox1 width and cbUseInn2 below can stay where they are. I could widen the columns instead, but that would push the fourth column out and force the group box and form to resize. It's worth checking by eye that the longest caption now fits and that 130 pixels is still enough for the values people usually enter.